The list, navigation and search screens for bill repayments, and other modules built the same way, fail when the current session identifier is not a plain number. The stored procedure call text puts the session value in as a bare token, so SQL Server cannot parse the statement and the screen shows no rows or an error. The session value should reach the procedure as a proper string, and a missing session should still arrive as NULL. Paging, first/last/previous/next and search must all work again in every affected module.

Each model class builds its stored procedure call as one string. BillRePayment has ALL, first, last, previous and next builders. BillRePayment_Search has a SEARCH builder. Each BillRePayment builder appends @UserEntryFK, then @SessionID, then @Search and the paging or @EntryID parameters. UserEntryID and SessionID are both taken from Utils.GetSessionValue and joined straight into the text with no quoting. That works for a numeric user entry id. It breaks as soon as the session id holds letters, dashes or other characters, because the EXEC text then carries an unquoted word where SQL expects a literal.

So the fix is to quote the session value as a string literal. It must not be quoted when it is absent. If I simply wrapped it in quotes, a null session would turn into an empty string or the text 'NULL', and the procedure would treat that as a real session and match nothing. The wanted rule is: quote the value if it has one, and emit bare NULL if it does not. I'll send the value through Utils.SingleQuotesExceptNull. If Utils does not already have that helper, I'll add it with exactly that behaviour. I also need to check whether it doubles any embedded single quotes, so a stray apostrophe cannot break the literal.

The code offers another route. The search builder already uses Utils.valNull(..., true) for its optional fields, and @Search goes through Utils.valNull. I'm not certain what valNull returns for an empty or null session, or how its second argument changes quoting. Borrowing it here could alter behaviour in ways I haven't checked. A helper that does only "quote unless null" is easier to reason about. Moving everything to parameterised commands would be cleaner still, but every caller expects a string from these builders, so that is a larger change than this bug needs.

UserEntryID stays unquoted. It is numeric, and its parameter names differ from module to module. In this file only the SessionID piece changes, and the rest of each string keeps its current form. The same pattern appears in other model classes and must get the same treatment there. BillService has identical ALL and row navigation builders. One ErpWeb.Services.Models class passes the session value as @UserFk next to @SysFirmFK. Another uses the "execute [dbo]." form with @SessionID. Those are the modules I know of, and there are probably more generated the same way. I'll search for every place that concatenates Sessions.SessionID into SQL text, so no screen is left unparseable.

One thing I can't settle from this code is how each stored procedure declares its session parameter. If a procedure declares it as an integer, a quoted numeric string still converts implicitly. A quoted non-numeric value would fail on conversion instead of parsing, so I'll compare the procedure signatures against the kind of session values actually issued.

A test should build each query with a non-numeric session value and check that it appears between single quotes right after @SessionID= (or @UserFk= where that name is used). With no session value, the same spot should read NULL with no quotes. The test should also confirm that @UserEntryFK stays unquoted and that the @Search, @PageNo, @PageSize and @EntryID pieces are unchanged. Running one generated statement per action against a test database would confirm that it parses and returns rows.